When one of the federation pages opens through the user manager, its back-button title goes to the wrong page. The affected pages are the not-federated and federated account pages, terms and conditions, accept terms and conditions, and federation success. The title lands on whichever page was built earlier, so the page the user is looking at shows no title or a stale one. Each federation page should get its own back-button title, the same way the other pages in the manager already do.

In the page-building switch, most branches record the new page in _lcCurrentPage, and the code after the switch applies the back-button title to _lcCurrentPage. The five federation branches do not do this. They are AccountNotFederated, AccountFederated, TermsAndCond, FederationSuccess and AcceptTermsAndCond. Each one calls PageFactory.GetPage with the matching view model and puts the result in pageOut. All but AccountNotFederated also cast pageOut to its view type and set Params. None of them touches _lcCurrentPage. The comment on the AccountNotFederated case says this outright: the field keeps its old value, so the title goes to the page built before. That is the cause of the bug.

The fix is to assign pageOut to _lcCurrentPage at the end of each of these five branches, after Params is set, and to reword the comment so it states the new behaviour. I could instead move the title code so it uses pageOut directly. But the other branches rely on _lcCurrentPage, and the field probably matters elsewhere as the current page, so keeping the same pattern here is less risky. I still need to check how _lcCurrentPage is declared. pageOut from these factory calls must be assignable to it, and the title code after the switch must accept these view types. If the field has a narrower type, a cast or a wider declaration would be needed. The default branch stays as it is.

A test should open each of the five federation page types after some other page has been built. It should check that the back-button title ends up on the federation page itself and that the earlier page keeps its own title.